The EModules values are named inconsistently across the app. This page uses EModules.SALESFORCE, while other pages use eSalesForce, AZUREBLOB, AzureBlob, eBackup or None for the same modules. The enum is being settled on one naming scheme. This Salesforce page needs to use the new name so it still builds and keeps opening the Salesforce wizard.

Right now this page calls AddJob(EModules.SALESFORCE). AddJob writes a license XML listing only the Salesforce module, then opens SFParentWizard modally when eModules equals SALESFORCE. The enum is being reduced to one set of names, Salesforce, Dropbox, Box, Azure and AWS, so SALESFORCE goes away and this file would stop compiling. I rename both references, the call site and the comparison inside AddJob, to EModules.Salesforce. I also update the doc comment so it doesn't name a member that no longer exists. I'm not adding an alias or keeping the old names. Sibling pages are moving to the same members, and keeping two spellings for one module is what caused the mess in the first place.

The behaviour must not change. Only the Salesforce value opens the wizard, and any other value just writes the license. If the rename were applied to only one of the two spots, this file would not compile, which is why both move together. Any code that persists module values by name, for example through ToString, probably needs a look, since the stored text changes. A test should confirm that the Salesforce path still writes the license XML and then opens the wizard, and that other values skip the wizard.